The tournament form has several spots where normal use crashes or fails without any notice. If saving a discipline throws, the exception is caught and dropped, so the user never learns the save failed. Clicking a header cell in the discipline grid can throw. Selecting a team row with no team data behind it crashes. Changing a dog's class when no handler is selected also throws. Each of these should either do nothing or tell the user in German what went wrong, so the form stays usable.

The save handler for a discipline wraps its work in a try/catch. The catch only copies exc.ToString() into a local string that nothing reads, so a failed save looks like a success. The simplest fix that fits this WinForms code is a MessageBox reporting that the discipline could not be saved, with exc.Message. I keep the existing local as it is. I won't rethrow, because an unhandled exception would bring the form down.

The grid cell handler reads e.RowIndex and then indexes dgv.Rows[rIdx] whenever the current column is between 5 and 8. A header click gives a row index of -1, so that lookup throws. I add rIdx >= 0 to the same condition instead of returning early, which keeps the structure flat.

In the team selection code, td can be null. Reading td.getStartNrAttr() then throws before setTeamFields or the Startgebuehr default can run. I guard that whole block on td != null and leave dgTurTeams.Focus() outside it, so focus still returns to the grid either way. I haven't checked whether setTeamFields clears stale fields for an empty row, so the old values may stay visible.

In the dog radio handler, the class branch calls mber.getHundefuehrerIdAttr() but only checks hund. I add mber != null to that condition. The earlier gender branch uses only hund, so it needs no change.

Tests should cover four cases: a header click in columns 5–8 leaves no exception, a null team selection still focuses the grid, a class change with no handler is a no-op, and a forced save failure shows the German message.